The `wait` console command crashes the command handler when its argument is missing or is not a number, for example plain `wait` or `wait abc`. It should print a short usage hint instead. Extra spaces between a command and its argument should also be tolerated.

Right now `rest` is built by cutting the trimmed line one character past the command name. With several spaces before the argument, `rest` keeps the extra leading spaces, which can end up in `Engine.Load` for `scene`. The `wait` case then calls `float.Parse` on `rest` directly. An empty or non-numeric value throws, which aborts the command instead of reporting a mistake to the user. I'll take everything after the command and trim it, so spacing doesn't matter and an empty remainder comes out as "".

For `wait`, I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "0.5" still parses the same regardless of locale. On success it keeps converting seconds to frames via `Time.deltaTime`. On failure it writes a usage line to `output`.

Tests should check three things. `wait` with no argument and with garbage prints usage and does not throw. `wait   0.5` still advances the expected number of frames. `scene` with extra spaces passes the bare name.